In PlayersList, the local variable that holds the reference wheel's Transform is named refWheelArr. It is a single Transform, not an array, so the name misleads anyone reading the car-icon placement code. Give it an accurate name and keep behaviour exactly the same.

When the player list builds a car icon, it parents the car graphic under the new list item, then positions and scales it. Next it finds the first child of "Wheels" and takes that child's "Wheel" Transform. It computes refWheelY, the wheel's bottom edge, from the wheel's world position, the icon's local Y scale and the PackedSprite height. Finally it translates the graphic so that edge sits at the item's Y plus carIconYOffset. The variable holding that wheel is called refWheelArr, but GetChild(0).Find returns one Transform. The "Arr" suffix wrongly suggests a collection.

I'm renaming it to refWheel, which matches refWheelY next to it. The name is used only on these two lines and nowhere else in the method, so the rename is purely local. Find calls, math and translation stay as they are. No test should change, since icon placement is unaffected.